The main-thread wrapper classes under Melmedex.ACT.Automation.Mechanical.MainThread refer to types by short or partly qualified names: Comment, Figure, DataModelObject, CoordinateSystem, Convergence, and Common.Interop.DSObjects.IDSHierarchyObject. These names are fragile. As wrapper types and namespaces with the same short names appear closer to these classes, the names can bind to the wrong type, and the overrides stop matching their base members. Every wrapper override should name the exact Melmedex type it overrides, so the wrappers build and keep marshalling calls to the main thread. The enum getters' initial placeholders should not depend on the enum having a None member.

Every wrapper member here follows the same pattern. It declares a local returnedValue, passes a lambda to MechanicalAPI.Instance.ApplicationAPI.UICallDelegate that assigns the base member's result to it, and then returns it. The pattern only works if UICallDelegate blocks until the lambda finishes. The override signatures use short names: Comment AddComment(), IEnumerable<Figure> Figures, IList<DataModelObject> Children, DataModelObject Parent. The BaseObject override uses Common.Interop.DSObjects.IDSHierarchyObject. All of this code sits inside Melmedex.ACT.Automation.Mechanical.MainThread, so C# resolves these names by searching outward from that namespace.

That search is the problem. If MainThread, or a namespace that encloses it, contains its own Comment, Figure or DataModelObject, or a namespace called Common, the short name binds to that first. The override's return type then no longer matches the base member in Melmedex.ACT.Automation.Mechanical. The MainThread wrappers mirror the automation types one for one, so a wrapper with one of these names probably exists now or soon will, and a Common namespace under Melmedex.ACT is plausible too. I still need to confirm exactly which collision breaks the build. Whichever it is, the fix has the same shape.

Adding using aliases at the top of each file would also work, but the names would still depend on lookup context. Reordering namespaces would break other consumers. I will instead write the full name everywhere it matters: Melmedex.ACT.Automation.Mechanical.Comment, .Figure, .DataModelObject, .CoordinateSystem, Melmedex.ACT.Automation.Mechanical.Results.Convergence, and Melmedex.Common.Interop.DSObjects.IDSHierarchyObject. Each name goes in both the override signature and the local's declaration, so the local stays assignable from base.X. The same applies to the type arguments of the [Wrapper] and [WrapperAttribute] attributes, because typeof(Common.Interop...) has the same exposure. The MeshControls wrappers already write their base classes fully, such as Melmedex.ACT.Automation.Mechanical.MeshControls.Relevance, so the style is not new.

The DataModelObjectCategory and ExternalEnhancedModelType getters start from EnumType.None. I will switch them to default(EnumType), which does not depend on a None member existing. Possibly the enum has no such member, or None is ambiguous in some builds; that still needs a check. default is the zero value, so if None is zero nothing changes. If it is not, the difference only shows when the delegate never assigns, because otherwise the base value overwrites the placeholder.

The same edits are needed in every MainThread wrapper file, including EnergyResult, Relevance, Refinement, and probably the rest of the Results and MeshControls wrappers, since they share the pattern. I am not changing behaviour in this work. The existing threading caveats remain as documented: Children, Comments and Figures are only fetched on the main thread and are enumerated later on the caller's thread. The per-file indentation differences stay as they are.

The first check is that the assembly compiles. Beyond that, a test should use reflection to confirm that each MainThread wrapper's AddComment, AddFigure, Children, Comments, Figures, Parent and BaseObject override the base member, rather than hiding it with new. It should also confirm their return types are the Melmedex.ACT.Automation.Mechanical types. A runtime test should use a stub UICallDelegate that runs synchronously and check that each getter returns the base value unchanged. Another stub that never invokes the delegate should pin down null for the reference getters and default(T) for the enum getters.